The default period half on this screen is wrong for odd months. It currently comes out as month divided by two, truncated, so July gives 3 when it should be 4. January gives 0, which is not a valid half. The default should be a ceiling: months 1–2 give 1, and months 11–12 give 6.

At start, A1896Predi is set to the server date's month divided by decimal 2, then cast to short. The cast truncates, so even months map correctly (12 gives 6), but every odd month lands one short. July gives 3 and January gives 0, which falls outside the 1–6 range of two-month periods. A1895Predi takes the year and has no problem. The fix I want is ceiling division, and adding one to the month before halving does that inside the same truncating cast. That seems simpler than pulling in a rounding call, which would also raise questions about how midpoints round. I'll update the inline comment so it says month 7 gives 4.

A test should pin a few months. January should give 1, February 1, July 4, November 6 and December 6. The year should be left alone. I should also probably check whether other screens compute the same period the same way, so their defaults don't disagree.